When a remote system identification is requested and a newer request for system info comes in before the first one finishes, the first request's callback still fires with its answer. Only the newest request should get an answer; the superseded one should stay silent. A lookup that fails should be logged instead of breaking the completion handler. Concurrent lookups for different systems must not corrupt the shared cache.

The async worker behind `RemoteSystemInfoWorker.AsyncProvideSystemInfo` is documented to drop the callback of a worker that a newer request supersedes. `OnRunWorkerCompleted` only skips the callback when `e.Cancelled` is true. But the work method never sets `e.Cancel`, so a superseded worker probably still completes as not cancelled and calls its callback. The fix is to set `e.Cancel = CancellationPending` at the end of the work. Then the BackgroundWorker reports the run as cancelled and the existing check does its job, with no extra bookkeeping of which request is current. A second problem sits in the same handler. On a faulted run, reading `e.Result` rethrows the work exception. So I check `e.Error` first, log it through `Log.LogException`, and skip the callback.

The cache is a plain `Dictionary`. It is guarded by one lock per key, and different keys are looked up in parallel, so writes for two systems can overlap. I make it a `ConcurrentDictionary` and use `TryAdd`. Under the per-key lock a duplicate still cannot happen. The test logs on, then fires two identifications back to back for the same URL. It waits for the second callback, allows a short grace period, and asserts that only "second" was recorded.